The disconnect and received-datagram counters shown in the status labels can drift or skip values, because the socket events that bump them may fire on more than one thread at once. Each event should add exactly one, and each label should show the count at the moment of its event.

Right now the disconnect handler and server_DatagramReceived each do a plain ++ on dis_count and rec_count. Then they turn the value into text and Post it to UpdateDisTime or UpdateRecTime through _syncContext. The comment says the value is captured as text so the label shows the count at the moment of the event, even if the Post runs later. But ++ is a read-modify-write. If the TCP server raises these events on several socket threads, two events can read the same value, and then one increment is lost. Two posts would also carry the same number.

I'll use Interlocked.Increment on each field and call ToString on its return value. That keeps the capture-at-event behaviour, and every caller gets its own number. Wrapping the increments in a lock would also work, but it costs more for a single counter. Both fields have to stay plain int (or long) fields so they can be passed by ref. I still need to check the rest of the file: any reset or other write to these counters that can run while the events fire should also be atomic, for example through Interlocked.Exchange. A test should raise many concurrent datagram events and check that rec_count ends up exactly equal to the number of events.